The ImportLibraryBase file still carries using directives for the Persistency.Headers and StringUtils.Interfaces namespaces, apparently without needing them. That adds noise and ties the import base to namespaces it does not use. They should go, with the file still compiling and behaving as before.

The file's using block pulls in the ImportLibraryBase interfaces, the CombinedSIUnitConverter and LevelUnitConverter interfaces, and Miscellaneous.Interfaces. It also imports Jalvanor.SRM3006.ObjectModel.Persistency.Headers and Jalvanor.SRM3006.ObjectModel.StringUtils.Interfaces. As far as I can tell, nothing in the ImportLibraryBase namespace code names a type from those two. Stale usings like these blur which namespaces the import base really depends on. The same cleanup is going on elsewhere: a Miscellaneous file drops an unused Persistency.ExportBase import, and a Lib_Konfig file drops CategoryTransmissionMethode.Interfaces.

I will delete only those two directives and keep the others. Before that I still need to check that no type, extension method or attribute in this file resolves through either namespace, because a dropped extension method fails only at compile time. No behaviour changes. The test is that the build stays clean and the existing import tests pass as before.